Several FTP session commands misbehave. Any command that merely contains "QUIT", such as "CWD quitting", ends the session. PORT accepts any address, not just the connected client's. LIST, NLST and STOR report success, or leave files in a bad state, when no data connection exists. Concurrent PASV requests can be told the same port. DELE on a name like "x..y" fails. Paths that only share a prefix with the home folder need checking. Each case should give the correct reply code, and these paths need tests so they stay fixed.

The command loop in the session handler keeps running while `controlString.ToUpper().IndexOf("QUIT") < 0`. That makes any line containing those four letters anywhere a quit. A directory called "quitting" cannot be entered, because the session closes on "CWD quitting". The check should only match when the line starts with QUIT, so I will compare the index against 0. A test should send "CWD quitting", expect a 550 rather than a goodbye, and then send a real QUIT. I also want to pin one more case: a client sends a bare "NOOP" with no line ending and half-closes its side, and it should still get "221 Goodbye!". The server should then accept a fresh login.

PORT takes whatever address the client supplies and later connects there. I will compare `PortParseIP(ip)` with the address from `client.Client.RemoteEndPoint`. If they differ, the reply is "550 Invalid arguments." and the session stays in its current mode. The test sends a 10.x address with the correct port and expects 550. The real loopback address should still get 200, and RETR should still work afterwards.

LIST and NLST call `ListDirectory` and then always write 226, even when no data socket could be opened. `GetClientConnection` can come back null, so the data paths need to check for that and return false. The callers then reply "425 Can't open data connection." STOR without a data connection should end in 550. The file must be left as it was and not truncated. The STOR code path probably needs the same null guard, and I still need to confirm how it opens the target file. The test runs LIST and STOR with no PORT or PASV and checks that NOOP still works afterwards. It also checks that file.txt still reads "kept".

PASV increments the shared static `passivePort` and then reads the field again to bind and to build the 227 reply. Two sessions can interleave between those steps. Both then bind or report the same port, and the first increment is skipped. I will keep the value returned by `Interlocked.Increment` in a local and use it for the listener, the log line and the reply. Past 65535 the counter has to go back to the start, so I will use `CompareExchange` to reset it to 3500. That way only one racing thread performs the reset. Locking the whole block would also work, but it would hold a lock while resolving DNS. The test runs two sessions sending 100 PASV each and expects 200 distinct replies. It then sets the private static field to 65535 through reflection and expects another PASV to still return 227.

`DeleteFile` enters its access check whenever the name contains "/" or "..". It then takes `Substring(0, LastIndexOf("/"))`. For "x..y" there is no slash, so the length is -1 and the call throws. Adding one to the index gives an empty directory for bare names, and includes the trailing slash otherwise. `AllowAccessToDirectory` has to handle both forms correctly, which still needs a look.

Two more tests cover behaviour I want fixed in place. A directory named home plus "sibling" shares a string prefix with the home path. CWD into it should give 550, MKD under it should give 521, and the folder must not be created. The prefix comparison in the access check probably needs a separator boundary, and I will verify that when I read it. The listing test sets the file's creation time and expects exactly "Jan 02 15:04". If the formatter doesn't produce that yet, it needs to change too.